The MAUI app startup only builds for Windows because it depends unconditionally on Windows-only desktop code. Other target platforms should compile and launch too. Startup crashes currently go unrecorded, and they should be captured from the very start so failures can be diagnosed.

Right now CreateMauiApp imports Lorvodor.Capture.App.WinUI and calls WindowsDesktop.UseHandCursorOnClickables. It also wires lifecycle events that end up calling AppNavigator.ShowSessionForm, and all of this runs with no platform guard. On any non-Windows target that namespace and type probably don't exist, so the project fails to build. I'll put the using directive and the whole Windows block, from the cursor setup through the lifecycle configuration, inside #if WINDOWS. Service registration like MainPage stays shared. I'm not moving this into a partial class or a platform-specific file because the block is self-contained, and a conditional region keeps the ordering comment next to the code it talks about.

I also want crash logging to be the very first thing in CreateMauiApp, before the builder exists, so that failures during DI setup or window creation get recorded. CrashLog itself has to be written, and it needs to work on every platform. A test should check that non-Windows targets compile. It should also check that installing the crash log early captures an exception thrown during startup.